The codebase is littered with redundant explicit casts, such as (float) on int inputs that C# already widens implicitly in float arithmetic, or casts to a type a value already has. They add noise and obscure intent. I want them cleaned out without changing any behavior.

In DreamerDynamics the flip-jump code sets bodyChunks[0] and bodyChunks[1] x-velocity to a constant times (float)self.input[0].x. The branch depends on whether input[0].y is 1: with it, the factors are 10f and 8f; otherwise they are 15f and 13f. Multiplying a float literal by an int already promotes the int to float, so the cast changes nothing. The result is the same value and only adds clutter. I'm dropping the cast and keeping the constants and branch structure exactly as they are.

This is part of a wider sweep. The same pattern gets the same treatment elsewhere: flipDirection casts, enum self-casts on abstractPhysicalObject.type, the SlugcatStats.Name cast on Slugcat.Trailblazer, and a Player cast on an "as" result. Each removal should be checked to make sure it doesn't alter overload resolution or the type of the expression. There's nothing new to test here. Existing flip-jump behavior, meaning velocities of ±10/8 or ±15/13 depending on input, should stay identical.